In the Transmittal input validation, the custom-fields table and the distribution-option-files table have a mandatory-column list prepared, but that list is never used. A record that is missing a required value in one of those two tables passes validation unnoticed. The two tables should enforce their mandatory columns the same way the required-field rules intend, so incomplete transmittal input is rejected before it is processed.

Right now, before each of the two calls for the custom table and for INPUT_TRANS_DISTRIBUTION_OPTION_FILES_ADD, the code sets sMandatoryColumns (or clears it to string.Empty on one branch). The call to oTool.ValidateInputDataTable then gets only the module, the message collection, the dataset, the table name and sAllColumns. The comments even say the mandatory list is not passed. So bCustomPassed and bDistFilesPassed reflect only column presence and not required values. The fix is to pass sMandatoryColumns as the extra argument. That matches what the computed variable is clearly meant for, and I would expect the other tables to use the same overload already. I still need to confirm this, and to confirm that ValidateInputDataTable accepts a sixth mandatory-columns parameter.

For edge cases, when the branch sets sMandatoryColumns to string.Empty, the validator should treat that as "nothing required" and not fail. I need to check that it handles an empty string gracefully. I also need to update the comments so they say the list is now passed. A test should check two things. A custom or distribution-files row with a blank mandatory column must make the overall check fail and add a message to oCMsgs. With the empty mandatory list, a complete row must still pass.